Restarting the application often fails to give a fresh copy. Instead of a new instance coming up, the restart just brings the old window to the front, or nothing visible happens, because the new copy still finds the single-instance mutex held. A restart should close the running copy completely and then start a new one reliably.

RestartApplication calls Application.Exit, sleeps 300 ms, then starts galnonia.exe from the startup folder. Application.Exit only posts close requests. The sleep runs on the UI thread, inside the handler that asked for the restart. While it sleeps, the message loop cannot process those requests, so the forms stay open and Main never gets past Application.Run to release the mutex. The new copy starts while the mutex is still held and takes the "already running" path, which only activates this process. The comment even admits this. Making the sleep longer would not help, because any wait on the UI thread blocks the very thing it is waiting for.

So I'll move the sleep and the Process.Start into a new foreground thread and return at once. The message loop can then close the forms, and Main can exit and release the mutex. A foreground thread keeps the process alive until it finishes the launch, so the spawn can't be cut off when Main returns. The file name, the lack of arguments and the swallowed exceptions stay as they are, and the comment needs rewriting. The 300 ms is still a heuristic: if shutdown is slow, the race can come back. A test should confirm that after a restart exactly one new instance runs and the old process has exited.